When authorization succeeds, this component saves Apis records whose ApiType text comes from Enum.ToString. For ApiType values with several aliases, that call may return any of the same-value names. The stored text should always be the value's original, canonical name, so that later lookups by API type match reliably.

Right now the three Entity.Apis records built here set ApiType from ApiType.OpenInfo.ToString() and ApiType.Public.ToString(). OpenInfo is an alias of Business, and ApiType declares many other aliases of the same value, such as AUTH, ApiV2 and LAN. Enum.ToString does not promise which same-value name it returns. The enum comments say aliases were placed before the originals so that ToString would still return the original name, but that relies on behaviour that is not guaranteed. The saved text could therefore be an alias, and code that looks URLs up by type text would then miss.

I am adding an extension that returns the first-declared field name for a value, and reordering the enums so each original name comes before its aliases. Here I call Name() instead of ToString(). The URL lookup in the utils code switches to Name() as well, so the writer and the reader produce the same text.

A test should check that the OpenInfo records store "Business", and that the Public record stores the first-declared name for its value. Rows already saved with alias text probably still need a look. The value-based Names comparison could help with those.